When I confirm creating activities for the selected users from the about box, the progress window that opens should show a proper title area that says what is running. Today the plain progress window gives little context during the run, and a titled one is wanted.

Inside frmAboutBox, once the user confirms the Yes/No prompt (No is the default, so Enter does not start the run), the code creates a frmProgressBar, sets its Text to "Creating activities", makes it visible and resets ProgressBar1.Value to 0 before looping over the contacts. The need is for a titled progress window, and a titled progress form exists as frmProgressBarwithTitle. The simplest fix is to build that form in place of the plain one. I will not change frmProgressBar itself, because other callers may depend on how it looks now.

The code after this point still reads frmProgress.Text and ProgressBar1. So I need to check that frmProgressBarwithTitle exposes a ProgressBar1 control that the calling code can reach. I also need to check that any other members used later in this routine exist on it, such as labels or Refresh calls. Otherwise the build fails. A manual check should confirm that the titled window opens, that it starts at 0, and that it advances and closes as the old one did.